Some local variable names in the menu script don't say what they hold, which makes the save-slot code harder to read than it should be. The vector returned by the save-data load is called `front`, but it holds the levels-unlocked counts for the three save slots. The value in the methods that raise and lower extra rotations is called `speed`, but it is a per-slot rotation count. Please rename them so the names match their contents. Nothing about what the menu displays or stores should change.

The menu code that fills in the three save-file labels calls gameqit.LoadFileData() and stores the result in a Vector3 named `front`. The comment above it says that x, y and z are the levels-unlocked counts for slots 1, 2 and 3, out of 54. Each label shows Mathf.Round(count / 54f * 100) followed by "% COMPLETE", and a count of 0 replaces that with "EMPTY". The name `front` says nothing about any of this. Anyone reading `front.x` has to go back to the comment to learn it is slot 1's progress. I'll call it `fileData`. That matches what the method returns and keeps the x/y/z-to-slot link readable.

The rotation methods have the same problem. IncreaseRotationCount and DecreaseRotationCount read PlayerPrefs "File" to pick a slot. They load "AdditionalRotsFile1", "AdditionalRotsFile2" or "AdditionalRotsFile3" into a local called `speed`, then step it by one and write it back. Increase only writes when the value is below 3, and decrease only when it is above 0, which keeps it between 0 and 3. The value is a count of extra rotations, not a speed, and the method names already say "RotationCount". The name `speed` could lead someone to think it changes how fast something rotates, so `count` is the honest name.

I'm doing this as plain local renames, not a restructure. The three-way branch on "File" looks like it could become one key built from the slot number. That would change how unexpected File values behave: today any value other than 1, 2 or 3 touches nothing. It would also mix a cleanup with a logic change. The aim here is readability with identical behaviour, so each branch stays as it is and only the identifiers change. The inline `count += 1` and `count -= 1` inside SetInt also stay. They still pass the updated value, exactly as before.

Other scripts in the project are being renamed in the same way. The OnTriggerEnter2D parameters become `collision`, and MiniGameHandler's `cue1TurnOn` becomes `cueTurnOn`, because it covers every cue layer, not just the first. This file just needs to be consistent with that. These are all locals, parameters or private members, so nothing outside the class can depend on them. Still, I'll search the file to make sure neither `front` nor `speed` was used anywhere else I'd miss.

Edge cases are worth checking because a missed occurrence would not compile, or could silently bind to a field with the same name if one exists. In the file-text method every use of `front.x`, `.y` and `.z` must become `fileData`: three in the percentage lines and three in the zero checks. In both rotation methods, every read, comparison and compound assignment of `speed` across all three branches must switch to `count`. I'll look at whether the class has a field named `count` or `fileData` that the new locals would shadow. If one exists, I'd pick a different name rather than risk confusion.

A test should confirm nothing visible changed. With a levels-unlocked count of 27 a slot should still read "50% COMPLETE", and with 0 it should read "EMPTY". Calling increase on a slot at 3 should leave it at 3, and decrease at 0 should leave it at 0. Values in between should still move by exactly one, and a "File" value outside 1 to 3 should leave every AdditionalRots key untouched.